The gold coin's hop distance and fly time are public fields, so the Inspector or other code can change them. A scene then hops or flies differently from the others, and the completion tests, which time coin arrivals and score-bar updates, stop being reliable. These values should be fixed tuning constants that always behave the same, like the salon rubbing tool's work time and scale.

Right now the coin component has public floats hopDistance (100) and flyTime (0.5). HopAndFly multiplies the left or right vector by hopDistance to get the landing point, and the fly step passes flyTime to LeanTween.move before OnArrive. Because both are public, Unity serializes them, and whatever value a prefab stores wins over the default in the script. The rubbing tool has the same pattern with workTime and targetScale, and I'm moving those to private constants too. So the coin should match: private const HopDistance and FlyTime, with the same values, and the two places that use them updated.

A readonly field or an [SerializeField] private field would keep some of that flexibility, but nothing here needs it, and a const can't drift. One thing to check: any prefab that overrides these values will lose the override without warning, so I should look for serialized overrides that differ from the defaults. The hop tween and the wait before the sound are still hardcoded at 0.5 and stay as they are. A test should check that the coins land and that the score steps arrive within the existing wait windows.